Posting stock moves for an invoice fails outright when any current invoice line has no quantity. Both the sale path and the credit path read Quantity as a non-nullable decimal, so a single blank-quantity line (a comment or heading row, say) throws and blocks the whole invoice. Such lines should simply be ignored, just as zero-quantity lines already are. Separately, when a credit note looks up the original expiry date for a returned identifier (lot or serial), identifiers containing % or _ can match the wrong incoming move. The lookup should match the identifier exactly.

Today ProcessCredit and Process both start by filtering the current InvoiceItem rows with a Where clause. That clause calls dr.Field<decimal> on the Quantity column and compares the result against zero: less than zero for credits, greater than zero for sales. The comment above the credit query already admits that Field<decimal> throws on a NULL Quantity, so every current item needs one. That is a real limitation. Any line without a quantity, even one with no StockId or ProductId that would be filtered out anyway, makes the enumeration throw. The reason is that the quantity test comes first in the chain of && conditions.

Reordering the conditions would only narrow the window. A row with a stock and product but a NULL quantity would still throw. The cleaner fix is to read the value as decimal?. With a lifted comparison, null < 0 and null > 0 are both false, so NULL rows drop out of both paths exactly as zero rows do. That keeps the existing grouping by StockId, and the ascending order, untouched. I could also add an explicit IsNull check, but the nullable read expresses the same thing without another condition. I'll update the credit comment to say that zero or NULL quantities are picked up by neither part, and drop the sentence about every item needing a quantity.

The second issue is in the credit path's expiry lookup. When a returned item carries an identifier, a SQL query joins from the invoice item through the move-out quantities and MoveOutIdentifier to the incoming Move, and filters on movein.IdentifierIn LIKE @IdentifierIn. The existing comment warns that % or _ in the identifier act as wildcards. Lot numbers containing an underscore are plausible, and a wildcard match can pull the Valid date of a different incoming move. That would then be stored on the credit's incoming move. The identifier here is an exact value, not a pattern, so plain equality is the right operator. Escaping the wildcards instead would keep LIKE semantics nobody wants. Equality also follows the column's collation for case and trailing spaces, which is probably how identifiers are compared elsewhere, though I should check. ExecuteScalar still returns the first row's Valid if several rows match, and the comment should keep saying so.

For edge cases, a NULL-quantity row with a StockId and ProductId must now be skipped rather than grouped. Zero stays excluded. Negative and positive rows behave as before. For the lookup, an identifier with no wildcard characters returns the same result as before. The parameter binding and the reuse of sqlCmd with @NewItemId cleared stay unchanged.

Nothing else in this file has to move. Later code probably reads Quantity with Field<decimal> again inside each group, but those rows are now guaranteed non-null and nonzero. Other places that sum quantities across all items may still trip on NULL, and I should look at them separately.

Tests should pin down three things. An invoice mixing a NULL-quantity line with normal lines posts moves only for the normal lines in both Process and ProcessCredit. A NULL-quantity line on a stock produces no empty group for that stock. A credit for an identifier like "A_1" takes its expiry from the move with exactly "A_1", not from one with "AB1".